In co-op, nothing in the game code ever tells the coop layer that a level has finished loading or that the local player is ready to play. The tests have to call OnLocationLoaded and OnReadyToPlay by hand, and their comments admit that nothing in src calls OnLocationLoaded. In a real session the other players probably never receive the ReadyToPlay notice, and net view ids may never reach the client's views. The game should report both events itself once the level is ready, and the tests should rely on that instead of calling them.

Today the game's level startup runs once level.ready is true and m_levelStarted is false. It creates gameplay and the HUD, and spawns the level if isMaster. The map-init path only creates and inits m_map. Neither path touches coop. So OnLocationLoaded, which lets queued net view ids bind to the client's views, and OnReadyToPlay, which sends ReadyToPlay to the other players, only run when a test calls them. A real game would stall at the point where peers wait for each other.

I will hook both calls into the game itself. In the level-started branch, OnLocationLoaded goes first, before gameplay and the HUD are built, so views created during Init can take their ids. OnReadyToPlay goes last, after the master's level.Spawn(), so peers learn of readiness only once the scene is populated. The map-init branch has no level-started step, so it calls both calls back to back after m_map.Init. Each call is guarded on coop != null so single-player is unaffected. The m_levelStarted flag makes sure the level path fires once, which matters because a duplicate ReadyToPlay would trip Single in the tests.

For the tests, I drop the manual coop calls and instead add a scene Level through LevelTests.AddLevel<Level>() and run the engine loop for a few frames. Then I assert that exactly one ReadyToPlay message reaches the peer (Bob, or Ann in the client test) and that it carries App.coop.playerID. The master test keeps its check that allPlayersReady stays false until Bob's own ready arrives. The client test checks that net view ids from the master still bind after the level comes up on its own.